The property-visibility code for label elements is hard to read. The check that decides whether a property shows in the grid is called IndexOf, yet it returns a bool saying whether a named property is enabled for that element type. That clashes with the usual meaning of an index lookup and with the IndexOf(ElementLabelType) overload on the collection next to it. Short names like et, o, strs, iTemps and il hide what they hold. I want these names to say what they mean, with no change in which properties appear for any element type.

Today, the property-filtering method casts value to EditorItem and keeps it in a local named et. Then, one property at a time, it asks et.Visibles.IndexOf("LabelName"), IndexOf("PrintUnit"), and so on through "BarcodeHeight". When the answer is true, it adds pdc[name] to ColletionNew. It returns a PropertyDescriptorCollection built from that list. Per its doc comment, PropertyPeriods.IndexOf(string) returns the flag of the first entry whose name matches exactly, case-sensitively, and returns false for an absent name. That is a yes-or-no question, not a position lookup.

The trouble is only in naming. IndexOf on a collection normally returns an int position or a found element. Here the same word means two things: the collection's IndexOf(ElementLabelType) returns a PropertyPeriods (or null), and PropertyPeriods.IndexOf(string) returns a bool. A reader of "if (et.Visibles.IndexOf("Eddy"))" has to stop and check that this compiles and what it means. I'm renaming the string overload to IsEnabled, which matches its behaviour. I'm leaving IndexOf(ElementLabelType) alone, because it really does a lookup. Its doc comment, which tells callers to check for null before calling the string method, now has to name IsEnabled.

Another option the code suggests is to replace the long if-chain with a loop over an array of property names. That would shrink the method, but it is a structural change. The order of properties in the returned collection follows the order of the checks, so a loop would need the array kept in exactly that order. I'm keeping this pass to renames so the output stays the same line for line. In the method itself, et becomes item. Each call becomes item.Visibles.IsEnabled with the same string literal. The last check, for BarcodeHeight, has no braces, and it stays that way.

In the PropertyPeriods constructor and in AddPropertyPeriods, o becomes type, strs becomes entries, iTemps becomes parts, and il becomes enabled. The flag expression drops a redundant ToString on what is already a string. Comparing parts[1] == "1" gives the same result, because string equality is by value. The parsing quirks stay as they are and stay documented. Only an exact "1" is enabled. A leading space in the name blocks a match. An entry without a comma would still fail on parts[1], as it does now. Renaming doesn't touch any of that.

Other effects: every call site of the string IndexOf overload has to move to IsEnabled, or the build breaks. A search through the project should find any callers outside this file, and that still needs a look. The null return from IndexOf(ElementLabelType) for types like eltNull is unchanged. The filtering method reads item.Visibles directly, so I should check whether Visibles can ever be null there. The rename neither adds nor removes a guard for that. The cast also has no null check, and that is unchanged too.

A test should pin down behaviour across the rename. For a few element types, it should assert the exact list and order of property names returned from the filtering method. It should assert that IsEnabled returns true for a name marked ",1" and false for one marked ",0". It should also return false for a name missing from the table and for a name that differs only in case. A clean build confirms no caller still uses the old name.